The import dialog opened by the Revit family command is never disposed after it closes. Its window and resources stay alive, held by the `_importForm` field, until some later point. Each use of the command should release the form once the dialog ends, including when showing it throws an exception.

Right now the command builds a new `ImportForm` with the document and UI application and stores it in `_importForm`. It gets Revit's window handle from `ProcessFocus.GetCurrentProcessHandle()` and calls `ShowDialog` with that handle as owner. Then it commits the transaction and returns `Result.Succeeded`. A WinForms dialog shown with `ShowDialog` is not disposed when it closes. The caller has to do that. Nothing here does it, and the field keeps the form reachable, so repeated runs probably pile up undisposed forms.

I am wrapping the handle lookup and `ShowDialog` in try/finally. The finally block disposes the form and clears the field, so this happens even if the owner handle cast or the dialog throws. A `using` block would be simpler, but the form lives in a field rather than a local variable, and nulling the field also drops the stale reference. I still need to check whether anything else reads `_importForm` after the dialog returns, because it will now be null. A test should confirm the form is disposed and the field is null after both a normal close and an exception.